In the image picker, choosing "take photo" or "pick photo" from the action sheet runs the capture or selection, but the resulting image bytes are thrown away. Code that subscribes to the picker's ImagePicked event never hears about photos chosen this way. The media file and its stream are also never disposed after the image is squared, so resources leak on every pick. The picked or captured image should reach subscribers as a non-delete pick, and the file and stream should be released once processing finishes.

Right now the action sheet items only await takePhoto() and pickPhoto() and ignore what they return. Both methods return the squared image bytes, produced by ImageManipulator.SquareImageAsync at 1024, or null or default(byte[]) when the stream is missing. Because nothing happens with that value, listeners on ImagePicked never receive it. The fix is to raise _instance.ImagePicked from each action, passing ImagePickedEventArgs with ImageBytes set to the awaited result and IsToDelete set to false. I'm using the null-conditional invoke so that having no subscriber is harmless. When the helpers bail out, the event still fires with null bytes. Subscribers probably have to cope with that, and the existing ImagePicked handlers are worth a look to confirm they check for null.

The second problem is that neither helper disposes anything. The media file and the stream taken from it, GetStream in takePhoto and GetStreamWithImageRotatedForExternalStorage in pickPhoto, just stay open. I'll wrap both the file and the stream in using blocks and keep the null-stream early return inside them. Disposing a null stream in a using statement is fine, and the file still gets disposed on that path. I'm keeping the await of SquareImageAsync inside the using so the stream stays alive until squaring finishes. I'm not touching the difference between the plain stream and the rotated stream, which the comments call out.

A test should check that choosing each action raises ImagePicked exactly once, with the returned bytes and IsToDelete false. It should also check that the file and stream end up disposed, including when the stream is null.